When this acoustic coupling view is initialized more than once, its handlers for the binaural acoustic params panel's events are attached again each time. One param or view-size change then triggers the handling several times. The coupling-code handler also stays attached after the view is disposed. Each handler should run exactly once per event and be fully detached on disposal, so there is no duplicate work and no leftover callbacks.

The init routine builds the left and right AcousticalCouplingParameters. It attaches OnViewSizeChanged and OnParamChanged to binauralAcousticParamsPanel1 with +=, then calls Init on the panel. Nothing stops these from being attached again on a repeat init, so the invocation lists grow. Dispose detaches ViewSizeChanged and ParamChanged but not CouplingCodeChanged. The panel therefore keeps a delegate pointing at this disposed control, and it can still call OnCouplingCodeChanged. Where CouplingCodeChanged is subscribed still needs a look. It is probably later in the same init routine.

My fix is to detach all three handlers right before attaching them in init, and to add the missing CouplingCodeChanged detach in Dispose. In C#, removing a delegate that was never added does nothing. Delegates compare equal by target and method, so a freshly built delegate removes the earlier one. That makes detach-then-attach correct on the first call too. I prefer this to an "already initialized" flag because it matches the existing Dispose pattern and also survives a re-init with new parameters. A test should call init twice, raise ParamChanged and ViewSizeChanged, and check each handler runs once. After Dispose, raising CouplingCodeChanged should no longer reach the view.